The simulator's periodic refresh still calls the old test-program, digital-panel and RS2 helper routines under their old names, and those names no longer describe what the routines do. The form should build again, and with each option enabled the test, isolated-output and RS2 panels should still refresh.

The refresh routine marshals work onto the UI thread with Invoke. When UpdTest or UpdTest2 is checked it runs KeyComSim or IRQT2Test on PanelTest. In the digital-ports block it calls Keys76Disp. On PanelRS2 it calls ComReadRS2P followed by ComWriteRS2P. The project is being reorganized, with the register enums, RegNum and a Program entry point now split out. These helpers probably now live under clearer names: UpdateTestOutputs, UpdateTestOutputsFromCycles, UpdateIsoOutputs and UpdateRs2Output. I will point the call sites at those names rather than keep aliases with the old names.

The two RS2 calls become a single UpdateRs2Output. I still need to check that it covers both the read and the write step, and in the same order. The gating stays as it is: the checkbox tests and the comment saying the digital option also gates both serial indicators. A test should enable each option in turn and confirm that the matching panel updates.